In the SSL2 handshake, when the server asks for client authentication and a client certificate storage with certificates is set, the certificates are copied but never sent to the server. The client should send them, just as it does when they come from the certificate-needed event.

Right now, once ClientAuthRequested is set, the code checks FClientCertStorage first. If it holds certificates, CopyClientCertificates is called and nothing more happens in this branch. The block that checks FClientCertificates.Count and calls SSL2SendClientCertificate, or takes the else path, only belongs to the FOnCertificateNeededEx branch. So a storage-configured client never answers the server's certificate request. The storage path simply never reaches the code that does the reply.

I don't want to copy the send-or-else logic into the storage branch. Instead I'll put both sources under one combined outer condition. Inside it, storage wins when it is non-empty; otherwise RequestCertificateChain runs. The shared tail then sends the certificates if FClientCertificates has any, or takes the existing else path. When there is neither storage nor callback, behaviour stays as it is. A test should set a non-empty storage, get a client-auth request over SSL2, and check that the certificate is sent. It should also check that a storage with Count of zero still falls back to the callback.